The ReturnMessage class has naming slips that make it harder to read. The private flag that records whether a multi-line message has been closed uses inconsistent casing. The local array used while indenting output is called open-braces even though it holds both opening and closing braces. Related doc comments also miscase WebClient. The names should read correctly and match what they hold, with behaviour unchanged.

The private field isMultilineterminated has a lowercase "t" in the middle, which breaks the camel-casing used by its sibling fields such as isMultiline and multilineMessage. I want it to read isMultilineTerminated. It is used in the Message getter's check that throws "Multi-line message has not yet been terminated.", in the check that ends another instance's message before it is appended, and in EndMultilineMessage, where it is read and then set after appending "}\n". Because the field is private, every use is inside this class, so renaming all of them keeps it compiling. The access through msg in the append path is also same-class access to another instance's private field, so it needs the new name too. The compiler will report any use I miss.

In the indentation routine, the local openCurlyBraces actually holds '{' and '}'. It picks the two-space indent when a line starts with either brace and the four-space indent otherwise. The name suggests only opening braces, so I am renaming it curlyBraces rather than changing its contents. That keeps the IndexOfAny(...) == 0 check exactly as it is. A doc comment in another file writes Webclient, and I am correcting it to WebClient at the same time. Nothing observable changes, so existing tests of termination and indented output should pass without any edits.